When the periodic shop assortment refresh gets an error reply from the server, the shop never refreshes on its own again for the rest of the session. It should try again, but only after another update interval, not on every frame.

Today Update returns early while _isUpdatingShopByInterval is true. It starts a refresh once LastUpdateTime plus AssortmentUpdateInterval is behind ServerTick, and that probably sets the flag. In the response handler, the error branch only shows the alert and returns, so the flag is never cleared. One failed reply therefore blocks every later interval refresh.

Clearing the flag alone would not do. LastUpdateTime does not move on an error, so the interval check stays true and the next frame would send ShopGet again. That would repeat every frame, flooding the server and stacking alerts. So I also store a next-try tick of ServerTick plus AssortmentUpdateInterval, and Update skips while ServerTick is below it. On success the field no longer holds Update back, because by then it lies behind ServerTick and the normal interval check takes over. I still need to check whether this handler also serves requests that are not interval refreshes, since those would now push the retry back too. A test should answer a refresh with an error, then confirm that no ShopGet goes out over the next frames, and that one does once the server time moves past another interval.